The "tap" and "type" commands each parse their own optional repeat count N in separate copies of the same logic, and the two copies have already started to drift: they use different variable names and split the argument differently. This should be a single shared parsing path, so that both commands accept "WORD [N]" the same way, reject bad counts with the same message, and stay consistent when either one changes.

Right now the "tap" case splits arg on spaces into tapArgs, defaults n to 1, and if a second word exists it must parse as an int of at least 1, otherwise it returns "== tap: N must be a number from 1\n". The "type" case does the same with typeArgs and m, but it splits (arg ?? string.Empty) because type tolerates a missing argument. That means one rule lives in two places. I'll hoist it above the switch: split (arg ?? string.Empty) into words, default n to 1, and for parts[0] of "tap" or "type" run the same check, building the message from parts[0] so the text stays exactly what each command returns today. Each case then just reads words[0] and n. I considered a small helper returning a tuple, but a few lines before the switch are simpler and the switch already has parts and arg in scope.

There are edge cases to watch. tap still returns "needs METHOD" when arg is null. If arg is non-null, Trim() has already been applied, so it is probably non-empty and words[0] exists. The count check now runs before that null test, but with no arg, words is empty and the check is skipped, so the order does not matter. Type keeps its empty-string fallback. Other commands ignore words. Tests should cover "tap X 3", "tap X 0", "tap X abc", "type foo", and "type foo -1" with the per-command message, plus bare "tap".